After a vertex is deleted it can still be hit-tested, and clicking where it was returns the removed vertex. This is clearest when the view is zoomed, for example at factor 2. Once a vertex is removed, nothing should be found at its position.

The point finder files objects into grid cells keyed from a row index r (from p.X / _rw) and a column index c (from p.Y / _rh). The key is currently r shifted left by (10 + c), so the column only changes the shift amount and is never packed into the key. Every cell with r = 0 gets key 0. C# also masks an int shift count, so columns far enough apart wrap onto the same shift. Distinct cells therefore share entries. I will pack the key as (r << 10) + c, with the row in the upper bits and the column in the low 10 bits. That stays unique while c is between 0 and 1023 and the row fits in the remaining bits. Negative or larger indices can still collide, which is acceptable for now. The add, lookup and remove paths must all use the same formula.

The key is not the only fault. RemoveVertex builds its four removal points with vertex.Size / zoom. Those points probably differ from the Size-offset points used when the vertex was added, so I will drop the zoom division. The region removal compares a point against the vertex centre, so it will never match the four offset points it is given. I will make it match those points. Its RemoveAt also skips the next element in the list, so it needs i--. The test should zoom to 2, add a vertex at (130, 50), assert GetObjectAt returns it, remove it, and assert GetObjectAt now returns null.